On the sales form (frmBanHang), clicking the save button does nothing, and typing in the stock search box does not filter the stock grid. Saving a sale and searching stock are core steps at the till. Both controls need to respond again as they are meant to.

Right now btnluu_Click and txttimkiem_TextChanged are ordinary Private Subs with no Handles clause. Nothing wires them to btnluu.Click or txttimkiem.TextChanged, so the bodies never run. The save logic (clearing tb, calling luukq, showing the "no changes" message) and the search logic (clearing dgvkho.CurrentCell, then filtering) are already written. They just aren't reachable. The same missing wiring shows up in other parts of the partial class (btnaddkhach, SuperTabStrip1, txtthanhtoan, cbloaikho, cbbmathuephong, cbbngoaite), and those are being fixed too. So this is probably one systemic loss of event bindings rather than two isolated bugs.

I could add AddHandler calls in the constructor or in Load. Adding Handles to each method is simpler, though, and it keeps the binding next to the handler. I need to confirm the designer code doesn't also attach these handlers, or they would fire twice. A double save would be a real problem. A test should check that one click saves once and that typing filters the grid.